Project-related code keeps casting objects it already holds to their concrete type before touching common members. Examples are `((CMakeProjectModel)project).ProjectFilePath` in `MainElfTarget` and similar casts to `ProjectContext4` and `IDocumentServices` in other classes. These casts are noise and would fail if the object were another model type. They should go, with behaviour left unchanged.

In `MainElfTarget`, both `Value2` and `UpdateFilter` cast `project` to `CMakeProjectModel` only to read `ProjectFilePath`. The same pattern appears in the edit manager, the Vitis commands, `ProjectItem2`, `AddItemsFolderItem` and the nRF Connect project. There, `QueryBuilder` is cast to `IDocumentServices` before `GetParseContext` is called, and `Context` is cast to `ProjectContext4`. I am making these members reachable through the declared types, so the cast at each call site becomes redundant. Adding a helper or extension method would also work, but it leaves the underlying type mismatch in place.

Each call site should read the same member it reads today, so `FileLocation` and `ShortName` should produce the same results. I still need to check that the declared type of `project` is `CMakeProjectModel` or exposes the same `ProjectFilePath`, and that nothing hides it. There is no new logic to test. The build passing, plus existing tests that `ShortName` is the canonical project file path, should be enough.